Two team-screen tests check internals instead of what the player sees. The player-info paging test passes as long as the Animator's "to2" flag is set, even if the stats page never shows. The drag helper fakes touches with hand-made Touch arrays and calls the slot's drag handlers directly. Both tests should observe what a player would: the stats panel visible and the main panel hidden, and a slot-to-slot drag made through the same input path the device uses.

At present, after pages.GoToPage(1), the paging test checks only that the Animator's "to2" bool is true. That proves a flag was set, not that the second page appeared. I want to wait with Until until the statsInfo field (a PlayerInfoStats) is active in the hierarchy and the mainInfo field (a PlayerInfoMain) is not. I'll read both through Field, since they are private, and pass "the second page" as the failure message. Waiting matters because the switch probably runs through the animation over several frames. I'm leaving the page-0 check on "to1" as it is.

The Drag helper moves the target slot's position transform to (1, 2, 0) so it is laid out apart from the other slots. It then writes Input.touches by hand and calls OnBeginDrag, OnDrag and OnEndDrag itself, which skips the real event routing. I'll replace it with one Run("drag …") call that names both slots. The other tests are moving the same way, for example "drag MainMenu MainMenuItem#0" in the map tests. The slots need a stable name, so Spec builds "PlayerPlaceholder#n". It collects every PlayerPlaceholder under EngineLoop.Roots() and keeps only those active in the hierarchy. I assume the drag command numbers its targets with that same filter and order, so I should confirm this in the command's implementation. I should also check that a slot the filter misses (index -1) fails clearly rather than dragging something else. The Touch helper then has no callers and goes. The swap, bench and physio tests stay the way to pin down that real drags still behave.